The abstract base for function-call tokens is named SpecialMessage. Nothing in that name says it is a function-call token, and it does not fit the TParsedToken family it belongs to. Readers of the parser and the evaluator code cannot tell what the type is. It should get a name that says what it is, and behaviour must not change.

In this file, GetTimeout and BuildCard return SpecialMessage, and GetTimeout declares its out local with that type too. GetTimeout first gives IsMapReduce.Hidden the chance to supply the token. Only when Hidden declines does BuildCard build a new one. The base class itself derives from TParsedToken and holds the token kind and the Heartbeat reference. Its ForController clones itself and casts the clone to its own type, and GetCursorPos pattern-matches on that type. I am renaming it to TFunctionToken, which fits beside TParsedToken and TParsedTokenKind and says what the class is. I am not adding an alias or an intermediate wrapper type, because that would leave two names for one concept.

This is a pure rename, so nothing changes at runtime. Every factory needs its signature and out-variable updated: OnGotFocus, Mapping, AddSetting, CredWrite, PerformDelete and the private builders. The lookup methods such as Hidden, ValidateUrl and GetBits take an out parameter of this type, so they have to follow as well. Derived classes like EditActions change their base clause. No new test is needed. The full build and the existing formula tests should still pass, which confirms that no reference was missed.